This card/slot display class is cluttered with explicit casts to base types wherever it touches a Unity member. It writes ((Component)img_Card).gameObject, ((Behaviour)img_Card).enabled, ((Graphic)img_BG).color and even ((Component)this).gameObject. The casts do nothing, because these members are already reachable on the field types, but they make the skin, activity and spine logic hard to read and review. I want the same cleanup already done in the matching view. Behaviour must stay exactly the same, so that any later changes to this class are easy to read.

Today every member access that belongs to a Unity base type goes through a cast. Toggling GameObjects on _imgActivity, img_Card, img_Card_Frame and the three spine fields is written as ((Component)x).gameObject.SetActive(...). Enabling images and spines is written as ((Behaviour)x).enabled. SetColor assigns color and material through ((Graphic)x). Hide and Show cast this to Component before reaching gameObject. The logic itself is plain: pick the skin sprite, show or hide the frame, and fall back to the skill ID text when there is no user icon. The casts make each line about twice as long as it needs to be.

The casts are redundant. In Unity, image fields derive from Graphic, which derives from Behaviour and then Component, so gameObject, enabled, color and material are all inherited public members. The spine fields also get updateWhenInvisible without any cast, which fits their being Graphic-derived components as well. The class itself must derive from Component, or the cast of this to Component would not compile, so a bare gameObject in Hide and Show resolves to the same property.

The only way an upcast could change meaning is if a derived type hid a member with new. An example would be a field type that declares its own enabled or material property, so the cast picks the base one. That is the one thing I need to check before dropping a cast. For the spine fields in particular, I should make sure their component type does not shadow material or enabled with different semantics. If it did, the cast would be doing real work and would need to stay. I have no reason to expect that, but it is worth checking once. Without such hiding, removing the casts compiles to identical calls.

I considered wrapping the repeated pairs, such as img_Card plus img_Card_Frame, or the three spines, in small helpers. That would change structure, and it goes beyond making the code read the way it already means. The other view being cleaned up in the same pass only removes casts too, and keeping the two consistent matters more than saving a few lines. So I leave every call, every branch and its order as they are. That includes the sizeDelta of 232 by 232 for the self card, the Icon_User null check that disables img_Card and writes skillID into _txtID, and the frame enable that depends on Icon_Frame. The existing comment about overwriting the text that CharacterEnable set stays where it is.

Nothing else should need to change. These are private uses of the fields, with no signatures touched, and the public Hide and Show keep their behaviour. I should still search for any other spots in this class that use the cast pattern, so it does not end up half converted. I should also confirm the project still builds after the edit.

For testing there is no new behaviour to pin down. A useful check is that the slot renders the same in its states: self with and without a skin, the activity image shown only when _activityCoin has entries, the attack and defence mini sprites, and SetColor applying colour and material to all images and spines. A simple editor check will catch a hidden-member surprise. Show a card, gray it out with SetGrayColor, and toggle SetSpineActive, then compare the result with how it looked before.